The outbound service builds folder names for its log and message folders from client IDs, caller names, email subjects and XML key values, and strips characters that a file or folder name can't hold. Today that cleanup expression is copied inline in more than one place. Maintainers want one shared, reusable way to do it, so every site behaves the same and later fixes land everywhere at once.

Right now the service repeats the same cleanup in two places. The first builds the per-recipient logs folder under the LogsFolder setting from the client ID, the caller's identity name and the email subject. The second builds recipientwithxmldetails from the lower-cased recipient, enterprise, company and server keys plus the trimmed subject. Both split the text on Path.GetInvalidFileNameChars() and rejoin the parts with "_", so each bad character becomes an underscore. The logic is right, but it is copied, and the two copies could drift apart. I'll put it into a string extension in the shared Library class, next to the existing path helpers such as AppendFileNumberIfExists, and call it in both places. That matches the fluent style the code already uses with isDirectoryExist().

The output has to stay exactly the same, so folders already on disk keep their names. One bad character still becomes one underscore, and runs of bad characters give runs of underscores. The `recipientid ?? ""` guard stays where the logs folder is built, because the extension calls Split on its input and would throw on null. The second call site already calls ToLower on each key and Trim on the subject, so it behaves as it did before on null values. A unit test should pin down that valid names pass through unchanged, that each invalid character becomes "_", and that a string made only of invalid characters gives all underscores.